Several click handlers in MainWindow still spell out the handler argument type as System.Windows.RoutedEventArgs, while the rest of the view code is being moved to short type names. I want the handlers to read consistently with no change in behaviour. Mixed spellings make the code noisier to scan and review.

In MainWindow, the handlers SummaryReconciliationButton_Click, ReportsExportButton_Click and MonthClosingButton_Click declare their second parameter as System.Windows.RoutedEventArgs. The bodies begin with the same EnsureLedgerSelected guard. The full qualification is probably a leftover. It could also be a workaround for an ambiguity, since another view aliases SaveFileDialog to Microsoft.Win32.SaveFileDialog, which suggests Windows Forms names may be in scope somewhere. The same cleanup is going through MonthClosingWindow (UserControl, MessageBox, Window, Task), so I'm keeping MainWindow in step with it.

My plan is to change only the parameter type to the short RoutedEventArgs and leave the bodies alone, including ReportsExportButton_Click's odd indentation, so the edit stays small. Before doing that, I need to check that System.Windows is imported in MainWindow and that no other RoutedEventArgs is in scope, or the short name will fail to compile or resolve to the wrong type. The XAML wiring depends only on the handler signature matching, so it should be unaffected. There is no behaviour to test. A clean build and a quick click through all three buttons is enough.